The SQL-building method in class csdll in the myfristdll namespace carries dead weight. It imports System.Linq, System.Data.SqlClient and System.Data but never uses them, and it builds a DataSet that nothing reads. Its return ends with a pointless empty-string concatenation. Tidy these up so the library reads cleanly, with the returned SQL text left exactly as it is.

The method builds a string from three parts. The first is createSql, which drops any temp table named after the year and recreates it with shopid and columns c01 to c12. After it come monthsSql and selectSql, and the joined string is returned. Along the way it creates a DataSet named ds that is never filled or read. The method only produces text and never opens a connection, so the System.Data and System.Data.SqlClient imports exist probably only for that unused DataSet. System.Linq looks unused as well. I still need to check the rest of the file for any LINQ or SqlClient types before I drop those usings, or the build will fail.

The trailing +"" on the return changes nothing in the result. Removing it keeps the output identical, with single spaces between the three parts. A test should call the method with a sample year and month range and pin the exact returned string, so I can confirm the cleanup left the generated SQL unchanged.